In the Diagnostics screen, clicking the root "Diagnostics" node in the tree should put the highlight back on the page that was last opened and leave that page visible. Today that depends on a previously selected node having been recorded somewhere. It should work reliably after any node has been clicked.

The node mouse-up handler treats the root specially. When e.Node.Text is "Diagnostics", it sets lastSelectedNode.Selected = true and opens nothing. For any other node it looks up strCurrentControl and calls ShowControl when that key is not empty. Nothing in this handler ever assigns lastSelectedNode, so the root branch relies on some other code setting it. If nothing does, clicking the root probably ends in the NullReferenceException catch instead of restoring the selection. The fix is to record e.Node as lastSelectedNode at the end of the non-root path, after the page is shown. That also lets me drop the comment that warns about the missing assignment. It still needs a look whether a root click before any other node was selected can still hit null.

The test should check the real case: after navigating to the NAMUR configuration page, it fires a mouse-up on tree.Nodes[0]. It then asserts that the DIA_NECONFIG node is selected again and that SlotConfiguration is still visible, and only after that checks node visibility as before.